Async work queued on the service's single-threaded background factory is not awaited. The worker moves on at the first await, so later queued jobs overlap with it, and exceptions from the async part are silently lost. Async jobs should run one at a time and report failures.

The existing helper hands a synchronous action to _backgroundTaskFactory.StartNew, and the factory is meant to serialize background work on one thread. If an async lambda goes through that path, StartNew only runs it up to its first await. The factory then considers the job done and starts the next one. Any exception after that point ends up in an unobserved task. So I want a separate entry point that takes a Func<Task> and keeps the worker occupied until the task finishes.

Inside the queued delegate I start the work with Task.Run and block on GetAwaiter().GetResult(). Task.Run keeps continuations off the factory's scheduler, which probably avoids deadlocking a single-threaded worker that is waiting on itself. GetResult rethrows the original exception rather than an AggregateException, and I show its message and stack trace through MessageHandler.ShowMessage. Callers that currently pass async lambdas still need to be switched over. A test should queue two async jobs and assert that the second starts only after the first completes, and also that a thrown exception reaches the message handler.